Test method names across the suite begin with area codes such as CUR14, CUR16, FIN02, STK07 and PRD08. The codes say nothing to a reader and clutter test reports. Each test should be named only by the behaviour it checks, in readable sentence form.

In this courier test class, two Polish Post tests carry the CUR14 prefix. One checks that an account, shipment, label and status work, with the PostOffice value 263150. The other checks that a wrong password is refused and nothing is registered. The prefix is a catalogue code, not a description, and the same pattern runs through the Geis, Suus, Torritor, finance, stock, production, reports and ecommerce tests. My plan is to drop the prefix and capitalise the first word, so the rest of each name stays intact. For example, Polish_post_account_shipment_label_and_status.

Only the names change. Bodies and [Fact] attributes stay as they are, so behaviour is unaffected. I still need to check that no test filters, CI scripts or docs select tests by names like CUR14. I also need to check that no two tests in the same class end up with the same name. That matters most where one code covers several tests, such as the paired refusal tests. In this class the two names stay distinct. No new test is needed. The existing ones should simply still be discovered and pass under their new names.